In the shop, a row of buttons, such as the uniforms row, no longer snaps onto a button once its scroll range has been recalculated, for example after the number of buttons changes. Scrolling near the far end and releasing should settle exactly on the last button, the same as before the recalculation.

The Start-time range for the scroll row is probably derived from the total button count minus the buttons that fit in view, times the spacing. setLimite instead sets limiteScroll to cantBotonesEnFlash * distance, so it uses only the visible count. Its own comment says it overwrites the range from Start. After a call, the limit no longer matches the content, and the end-of-drag snap probably lands between buttons rather than on one. The fix that the Start logic suggests is to recompute limiteScroll as (cantBotones - cantBotonesEnFlash) * distance. Dropping the call sites would break callers that truly need a refresh when cantBotones changes. I still need to check how Start computes the range, to confirm the two agree.

The test opens the shop and finds the uniform_bg group's ScrollRect. It calls setLimite, sets horizontalNormalizedPosition to 0.7, raises checkEndDrag and waits one tick. It then asserts that the position is 1 to three decimals, meaning the row snapped to the last button.